Object creation code across the project still uses the old style of calling Instantiate on a prefab and then casting the result to GameObject, either with a prefix cast or with "as GameObject". The engine's generic Instantiate already returns the same type as the object passed in, so these casts are redundant noise. They make the spawn paths in the pool manager and elsewhere harder to read, and an "as" cast could quietly produce null instead of failing loudly. The wanted outcome is that every one of these call sites assigns the instantiated object directly, with no change in behaviour.

In the pool manager, four spawn methods share the same first-time path. When the pool has no queue for the prefab's name, or that queue is empty, they call Instantiate(prefab, position, rotation) and cast the result with (GameObject). These methods are SpawnNetworkPrefab, SpawnPrefab, SpawnProjectile and SpawnStrikecraftProjectile. Each then initialises components on the new object, and the networked variants call NetworkServer.Spawn. The same cast pattern appears in PlayerFleetController.SpawnShip, SightHandler, and ShipGraphics' trail creation. WeaponComponent and CampaignMapHandler use the "as GameObject" form instead.

The cast exists because the non-generic Instantiate returns Object. In every one of these calls the argument is already typed as GameObject, either a parameter, a local, or a prefab field on a config singleton, so C# resolves to the generic Instantiate<T> overload. That overload returns GameObject, which makes the cast a no-op. The "as" form is slightly worse than the prefix cast, because if it ever did fail it would yield null and the error would surface later as a NullReferenceException on the next line.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject>, because type inference already picks the right overload and a bare call is the idiomatic form. I'm keeping the declared local type GameObject instead of using var, so the type stays visible where newThing and go are used. Before relying on inference, I still need to check that each config field, such as weaponDrawerPrefab, shipLightPrefab, mapNodeObjectPrefab and the trail prefabs, is declared as GameObject and not Object. If one is typed as Object, removing the cast at that site would fail to compile.

No behaviour should change. The pooled-reuse branches further down the spawn methods are untouched. A sensible check is that the project compiles, and that each spawn path still returns a live instance with its expected components. For example, a spawned projectile should still carry an initialised ProjectileController and NHNetworkedPoolObject.